When a receipt is paid with more than one payment form (for example cash plus a cheque), Modificar_Recibo spreads the amounts over the instalments incorrectly. If the first form runs out partway through an instalment, the next form treats that instalment as if nothing had been paid on it. The second form then spends too much of its balance there. The reverse also happens: when the first form stops on the last instalment, the next form can skip what is still owed on it. Each form should only cover what each instalment still owes, so every form's SALDOCOBRO comes out right.

In the first pass, the code walks detFormaCobro. Each form spends its main-currency balance, SaldoFC, over the DetFactura rows in order, and Filafactura carries the row reached from one form to the next. When the previous form ran out mid-row (AcumuladorFactura <> 0), Filafactura steps back one row so the next form can continue on that instalment. The problem is what the next form then reads as the amount owed. For each row, ImporteCuota_aux is taken straight from DetFactura.Rows(f)("Importe"), which is the full instalment. That amount is converted with COTIZACIONDEBITO and capped by Saldo. Nothing remembers that an earlier form already covered part of that row. So the second form pays the whole instalment again and takes too much off its SALDOCOBRO.

The same gap breaks the guard marked "ARREGLO PARA QUE NO SE REPITA LA FILA SI EL COBRO TIENE 2 MONEDAS". That guard exits when y > 0, AcumuladorFactura = 0 and Filafactura is the last row. It was meant to stop the last instalment being paid twice. But it fires whether or not that last instalment is actually settled. A second form can therefore be cut off while money is still owed on the final row, which may be the note's instalment in the tests I have in mind.

What is missing is a per-instalment "still owed" figure that lasts across payment forms. I will keep a Decimal array, Pendiente, with one slot per DetFactura row, filled from Importe before the loop over forms. ImporteCuota_aux will read Pendiente(f) instead of Importe. After each application, I subtract the ImporteCuota actually applied to that row. I considered writing back into the DataTable's Importe column instead, but the caller's table should not be mutated. The value is only needed during this pass, and a local array is cheap and scoped to it.

With Pendiente in place, the step-back logic keeps its meaning: the next form resumes on the same row but only sees the remainder. The existing ImporteCuota_aux > 0 test now naturally skips rows already cleared. The last-row guard gains the condition Pendiente(Filafactura) = 0, so it only exits when the final instalment is genuinely paid. That condition uses Filafactura after the possible step-back. When AcumuladorFactura is 0 no step-back happened, so it indexes the row the previous form ended on.

Rounding still needs care. The clamp of ImporteCuota to ImporteCuota_aux applies only when FilacobroFC = 1. In other cases the there-and-back conversion might round slightly above the remainder, and Pendiente could probably dip a hair below zero. The > 0 check will then skip the row rather than pay it again. That is acceptable, but worth keeping in mind. I will also reword the comments that still talk about the instalment's Importe so they describe what is still owed. Anything after this first pass that reads Importe probably deserves a look too.

Tests should build a receipt with a cash line and a cheque line in COBRANZAS, apply them with Modificar_Recibo to chosen instalments, and assert each form's resulting SALDOCOBRO. The cases to pin down are these. First, cash that ends partway through an instalment, where the cheque must pay only the remainder. Second, cash that ends exactly on a boundary. Third, a final row that is a promissory note instalment, which the second form must still reach when it is not fully paid and must not pay again when it is.